The sheet's rows and columns collection has no way to fit the whole sheet to its contents. To do that, a caller must build a range covering every row and column and call its auto-fit. The rows/columns accessor should offer that directly, because callers reach for it when they mean "the whole sheet".

The nested collection behind the sheet's rows and columns holds a `sheet` and a `rows` flag. Its indexer turns a first/last pair into a `WorksheetRange`. For rows that range is full-width (from column 0 across `sheet.ColumnCount`). For columns it is full-height (from row 0 across `sheet.RowCount`). So the collection already stands for sheet-wide blocks. What it lacks is a fit-to-contents operation, even though `IRange.AutoFit` exists with `columns` and `fitRows` parameters.

I will add an `AutoFit(bool columns, bool fitRows)` on the collection. It builds one `WorksheetRange` over the whole sheet (0, 0, `RowCount`, `ColumnCount`) and forwards both flags unchanged. I do not want to copy the fitting logic into the collection, and I do not want to loop over the indexer one row or column at a time. Both would drift from the range's behaviour and cost more per call. The range already handles fitting.

The range does not depend on the `rows` flag. The caller picks what to fit through `columns`, so both the rows view and the columns view act the same way. An empty sheet probably gives a zero-size range, and I need to check that `AutoFit` accepts one. A test should confirm that calling it through the rows or the columns view sizes every row or column the same way a whole-sheet range's `AutoFit` does.